The side-channel host code repeats the wire and book limits as bare numbers: 32 options, 64 markets, 64 bets, 32 rows, 64 settlement entries, 65535 for 16-bit clamps, and 255 for "no subject" on logged events. The message readers and writers and the event row already carry their own copies of the same limits. When one copy changes and another does not, the host can build a message the writer rejects, or disagree with the client about a mask bit. Each limit should be defined once and used everywhere, with unchanged behaviour.

The host code in this file clamps and caps in several places. It logs an event's subject as 255 when it is negative or above 254. It rounds a haunt cooldown up to whole seconds and clamps it at 65535. It stops the career list at 32 rows, settlement entries at 64, open book markets at 64, bets per market at 64 and book player rows at 32. It limits option values and mask bits to 32. Three helpers, U16, Clamp16 and the winner Ecto field, saturate at 65535. Each of these numbers has a counterpart elsewhere. BetBookMsg and BetSettledMsg already have MaxMarkets, MaxRows and MaxEntries for their writers and readers. The bet request reader and the client's IsLocked check hard-code 32 and 4. The event row masks flags with 63 and 128 and treats 255 as "no subject".

The trouble is that nothing ties these copies together. If the book grows to 48 options, or the row cap changes, someone has to find every literal 32 or 64 and work out which limit it means. Some 32s are option counts and some are row counts. The writers throw ArgumentOutOfRangeException on overflow, so a missed host cap becomes a failed send rather than a truncated list.

I will give each limit one named home and point every use at it. Book-wide values go on a BetsConfig holder: MaxOptions for the 32-bit masks and MaxStakes for the four stakes. Per-message caps stay on the message types: BetBookMsg.MaxMarkets, MaxBets and MaxRows, BetSettledMsg.MaxEntries and CareerMsg.MaxRows. Event-row bits go on GameEvents: NoSubject, KillerMask and ApproxFlag. For the 16-bit clamps I will use ushort.MaxValue instead of a new constant, because that is the actual bound. One alternative is to have the host skip its own caps and let the writer enforce them. I am not taking it, because the writer throws rather than trimming. Another is to cap only at the writer and the reader. But the host loops need to break early, so they need the same number.

Some edge cases need care. The i < 32 guard in the book loop protects against C# masking a uint shift count to five bits, so 1u << 32 equals 1u. MaxOptions must therefore stay at or below 32 for as long as the masks are uint. The rounding in the cooldown clamp keeps its long arithmetic. Math.Min(ushort.MaxValue, long) should resolve to the long overload, and in U16 and Clamp16 to the int overload, so the results are unchanged. The slot > 254 checks stay literal. They follow from 255 being the no-subject value, and only the 255 itself moves to NoSubject. Rank's clamp to 255 is a byte limit, not one of these protocol limits, so I leave it alone.

Some other code has to change alongside this. The bet request reader and BetBookMsg's stake count read and write check need MaxStakes. The settlement reader and writer need MaxOptions. The event reader's killer check, GameEventRow.Killer, Approx, HasSubject and the event log's death unpacking need the GameEvents values. The client's IsLocked needs MaxOptions. The same cleanup can cover the hard-coded protocol version in the mismatch text, the 200-byte prompt payload, the snapshot tick bound and the bingo size limits. The comments that quote 32, 64 or 255 still describe the values, so they can stay as they are.

A test should pin the constant values: MaxOptions 32, MaxStakes 4, the 64 market, bet and entry caps, the 32 row caps, NoSubject 255, KillerMask 0x3F and ApproxFlag 0x80. Then if one changes, it fails in a visible place. Round-trip tests should fill a book with more than MaxMarkets open markets, more than MaxBets bets on a market and more than MaxRows players, and confirm the host trims each list before the writer sees it. A Settle-style log call with subject -1 should still give a row with HasSubject false.